Tidy up the registry helper code in TORBENIX.Basics. The integer read and SubKeyCount store values in locals that exist only to be checked or returned once. This extra noise makes the methods harder to read. Their behaviour must not change.

The integer read parses with int.TryParse. It stores the outcome in a bool named ok and then tests !ok to fall back to defaultValue. SubKeyCount declares a returnValue local at the top, assigns sk1.SubKeyCount to it, and returns it right away. The other branches return 0 directly. Neither local adds meaning, so I'll test the TryParse call inline and return sk1.SubKeyCount directly. I'll also drop the now-unused returnValue declaration so the compiler doesn't warn about it.

This is purely a readability change, so behaviour stays the same. Unparseable input, including the "" returned when a value is missing, still yields defaultValue. SubKeyCount still returns 0 for a missing key or on any error, and the count otherwise. A test should check both cases. The integer read should give defaultValue for empty and non-numeric values and the parsed number for whole numbers. SubKeyCount should give 0 for an absent key and the real count for a key with subkeys.